TaskPropertyType offers several names for the same kind of property. Serializers pick different ones for the same thing, such as BooleanType, boolean, StringType, Text, file or taskRelations. The TrimBIM presentation serializer uses its own set of these names. The type list is being cut down to one name per kind, so this serializer has to use those names or it will not build. Every property must keep its meaning: flags stay booleans, paths and identifiers stay strings, origin coordinates stay doubles. Keys, captions and descriptions must not change, so tasks that are already saved still load.

Right now this serializer builds its TaskPropertyDefinition instances with the older spellings of TaskPropertyType. The connection and flag properties use BooleanType. The project, folder path, folder id path, service provider, repository id, layer prefix and output file properties use StringType. The three origin coordinates use DoubleType. The stored export files use MultipleFilePropertyAsAttachmentType, and the view task link uses TaskRelationsType. Other serializers in the same namespace use yet other names for the same ideas: boolean, Text, file, Attachments, taskRelations, color, geometry and selection. So the enum has grown overlapping members, and nothing says which one a new property should use.

The enum is moving to one member per kind. I need to map each old name onto the kind it really means, not just onto a name that looks close. BooleanType, StringType and DoubleType map directly to Boolean, String and Double. The stored export files are several attachments held on the task, so they become AttachmentList, the same member the template files property in another serializer now uses. The view task relation becomes TaskRelationStrong. The DGN and 3D PDF serializers use that member for their own VIEW_TASK_ID, and all three point at a view task in the same way. OUTPUT_TRIMBIM_FILE stays a plain string. That matches how the other presentation serializers now treat their output file paths, which used to be file.

I could keep the old names as aliases marked obsolete and leave this file alone. That would leave the same overlap in place that makes the enum confusing, and the other serializers are being moved over anyway. Changing every use site at once is cleaner, and it lets the compiler find anything I miss.

The keys must not move. The comments are explicit that CONECTED_PROJECT keeps its misspelling. They also say the constants that repeat the keys of the prefix flag and layer prefix definitions must stay equal to those keys. So I only touch the last argument of each constructor. The lazy null checks in the init method and the array order that sets the property order in the type definition stay as they are. One thing still needs a look: whether the TaskPropertyType value itself is persisted, either as a number or as a name. If it is, the consolidated enum needs a mapping for old stored values, or existing tasks would come back with the wrong type. That belongs in the enum and reader, not in this serializer. Properties that share a caption and description, like the folder path pair and the prefix pair, are unaffected, because only their types change.

Anything else that switches on TaskPropertyType probably needs the same rename: editors, validators and value converters. For example, a UI that picks a checkbox for BooleanType or an attachment list for the long attachment name must now match the new members. I still need to check those places, along with the files not yet migrated. After the old members are gone, the build will show anything left behind.

A test should build this serializer's type definition and check each key's property type. The flags should be Boolean. The connection, prefix and output fields should be String. ORIGIN_X, ORIGIN_Y and ORIGIN_Z should be Double. STORED_EXPORT_FILE should be AttachmentList, and VIEW_TASK_ID should be TaskRelationStrong. It should also check that the keys, including CONECTED_PROJECT, and the property order are unchanged. A round trip should load a task saved before the enum change and confirm that every value, especially the attachments and the view task link, still comes back.